The frmRecepture partial files have piled up unused using directives, including references to the UvozIzvoz FTP client, and some calls spell out fully qualified paths to the business layer. The goal is to tidy these files without changing behaviour, so dead dependencies stop cluttering them.

This file imports Recepture.UvozIzvoz.FTPClient, but nothing in it seems to use that namespace, so the directive can go. The work-order recipe lookups call Recepture.BusinessLayer.Global.receptureBL with the full path. Since the file sits in namespace Recepture, the shorter Global.receptureBL should probably resolve to the same member. I still need to check that no other type named Global is visible here that would make the short name ambiguous. Plain removal is better than leaving the directive in for some possible future use, because the compiler will flag any using that turns out to be needed.

The same cleanup reaches the other partials of the form, which drop UvozIzvoz, table-adapter, Popups and other unused namespaces. One file also needs System.Data added. The field declarations also move into their own partial file. Another sibling now passes token.Token where it passed token, so the variable is a CancellationTokenSource. The build is the check: the project must still compile, and the getDelovniNalogRecepturaData and getRecepturaData calls must return the same rows as before.